The inter-server message layer has no way to relay several game events to the client. These are idle and turn motions, extended skill effects, PK state, main-player position correction and pull-back, move arrival, item talk, mount display and name changes. Players therefore see stale positions, names and effects. These events need their own message types so they reach the game.

The Tlv class defines the type codes that tag each TLV message: skills and badges at 170–172, and hit, die, relive, mode, exit, safe, title, NPC and path at 120–128. Nothing covers standing still, turning, extended skill effects, PK colour, position correction, pull-back, arrival, item talk, mounts or renames. The dispatcher has no case label for these events, so they never reach the game. I am adding ten consecutive codes, 190 through 199, in the same comma-joined const style with a Chinese comment naming each one. That keeps them grouped and clear of the existing ranges. Reusing one generic code with a sub-type field would also work, but the dispatcher already switches on Tlv constants, so separate codes fit better.

The other change is the dispatcher cases. They update ghost fields such as mX, mY, mDir, mNameColor and mName and forward to the matching _NET_UI_CMD. The sending side probably needs these codes too, and that still needs a look. A test should pin each constant's value and check that no code collides with the existing ones.